Recorder save and load build the ".blr" file name from the slot number by routing it through a float first. The name should come straight from the integer slot, the same way in every recorder, so any slot saves and reloads under one predictable name.

Today `save` and `load` in `RecorderBellHammer` both build the path as game, "_", `Convert.ToSingle(index)` and ".blr". For small slots the float prints as a whole number, so slot 3 already gives "game_3.blr". But the detour adds nothing, and the comment presents it as something `ListFile` relies on. A float cannot hold every int exactly, and its text form is not promised to be the plain integer for large values. I want to concatenate the int directly in both the writer and the reader, so the two always agree. I will shorten the comment to the useful fact that index 3 becomes "game_3.blr" and that `ListFile` reads the slot back from that character.

The same pattern appears in `RecorderBeletric`, `RopeRecorder`, `BcRecorder` (including its `Debug.Log`) and `recorder`, so I am changing all of them together. `RecorderBeletric`'s example also wrongly says "bellhammer" where it should say "eb". Names for ordinary small slots stay the same, so existing saves still load. A test should save and load slot 3 and check that the file is "game_3.blr". It should also check that save and load use the same name for a large index.